The dynamic-factors report view in the financial analysis module misbehaves when a calculation fails or is superseded. If the report calculation throws, the error is never reported to the user. The view may also show or mix up results from a run that has already been cancelled in favour of a newer one, because the old run can still overwrite the current report. Failures should be published through the application's usual error channel, and only the latest, uncancelled run should update the view.

Right now the background task writes its result straight into the shared `_report` field on the worker thread. The continuation then reads `HasErrors`, which probably depends on `_report`, and builds a `DynamicFactorsTableAdapter` from `_report.Table`. It checks `t.IsCanceled` twice, but the second check is useless because the task's state cannot change inside its own continuation. When a new run starts, the old `_cts` is cancelled, but a run that already finished calculating still replaces `_report` and schedules a UI update, so stale data can overwrite fresh data. If `GetReport` throws, the continuation goes on and probably hits a null or outdated report, and the exception is swallowed.

My plan is to have the task return the report rather than assign it, and to capture `_cts.Token` in a local before starting. The local matters because `_cts` is replaced on every call, and I want to check the token of this run, not the field. In the continuation I publish `t.Exception` through `ApplicationErrorEvent` on the aggregator field (spelled `_eventASggregator`, an odd name) when the task is faulted. Otherwise I take `t.Result`, check `report.HasErrors`, and build the adapter off the UI thread. I check `token.IsCancellationRequested` before dispatching and again inside the dispatched action, since cancellation can happen while the action is queued. `_report` is assigned only inside the UI callback, so the field is written on one thread only.

A test should start two runs back to back and confirm that only the second run's report and adapter end up assigned. A second test should make the calculator throw and confirm the error event is published once.